The code for new incidents scatters the magic numbers 901, 902, 905 and 999 across pages and data access. The transactions boundary and the university condo id should each have one named definition. Then the "incidentes"/"transacciones" split in this page can't drift from the queries that use the same cutoff.

In this page, the type-filling loop filters each tipoIncidencia entry by idTipo. Under "incidentes" it keeps types below 905. Under "transacciones" it keeps 905 and above. The same 905 cutoff is hardcoded in the data layer, in GetCnd_TipoIncidencias and the Cnd_IncidenciasHD queries, and in the switch that routes to Mostrar_SubTipoLocal. If anyone renumbers the transactions type, these places must all agree, or the picker will show types the queries exclude.

I'll compare against Variables.r_transacciones, keeping the strict less-than for incidents and greater-or-equal for transactions, so the two cases still split the range exactly with no gap or overlap. I'm not adding a helper. The value is used as a case label elsewhere, so it has to be a compile-time constant in Variables. The 999 condo checks, the 901/902 cases and the OneSignal audience get the same treatment. A test should confirm that idTipo values just below and at the boundary land in the right list.